The voice layer of the work app reaches the orders monitor through a property on WorkVoice that is named just `M`. Wherever announcements, the voice action handler and the voice context read through it, that one-letter name hides what it points at. Readers have to look up WorkVoice to learn that `M` means the OrdersMonitorController. The accessor should carry a name that says what it is, and every caller should read clearly. This is a pure readability cleanup. Announcements, ready-item listing, item add/remove and context reporting must behave exactly as they do today.

WorkVoice exposes `internal OrdersMonitorController M => _session.Monitor;`. The voice classes all go through it. WorkAnnouncements subscribes to OrderAlertRaised and ItemEventRaised with it, reads Orders for IsMine and ListReady, and reads Strings for waiter-call reason labels. WorkVoiceHandler takes Detail, OrderFolder, Actions and Orders.MenuNames from it. WorkVoiceContext uses Detail and Orders to find a location and the open entity. The single letter is hard to search for and says nothing at the call site. In a chain like `_voice.M.Orders.MenuNames` it reads like noise.

I'll rename the property to `Monitor`, which matches the `_session.Monitor` it forwards to. I'm not adding a separate field or caching the controller in each consumer. Doing that would change when the controller is read, because today every access goes back through `_session`, so a rename keeps the exact same semantics. I'm also not making the property public or removing it in favour of `Work.Monitor`. `Work` is the session, and that would widen what callers reach into. The rename leaves visibility as `internal`.

Everything that touches `M` has to follow in the same step, or the build breaks. In this file that means the two event subscriptions in the constructor and the `Orders` read in IsMine. It also means the `Strings` lookup passed to WaiterCalls.ReasonLabel, the MenuNames lookup in OnItemEvent, and the open-order set in ListReady. The handler's local `OrdersMonitorController m = _voice.M;` becomes `_voice.Monitor`. The local can stay `m`, since its type is spelled out on the same line. WorkVoiceContext uses null-conditional access (`_voice?.M...`). That becomes `_voice?.Monitor...`, and the null handling stays the same. I should still search the project for any other `.M.` on a WorkVoice, including tests, because a missed one is a compile error rather than a silent bug.

No logic changes, so there are no new edge cases. The filter for closed orders in ListReady, the ready-key bookkeeping and the IsMine rule all stay the same: an empty waiter sub is announced to everyone. Existing tests for announcements and voice actions should pass untouched once any test code that used `M` is updated. A new test isn't really warranted. If anything, the compiler pins the rename down.